Every main product in the Wapro client's product list is currently pushed to the shop, including ones not marked for export and ones whose gross price is zero. Only products meant for export, with a real price unless a no-price mode is in effect, should be sent. Zero-price products should be logged as errors so operators see why they were skipped.

Today the send list is built from wKlient.xProdukty by keeping rows with an empty SymbolRodzica, which are the main products, and sorting them by Symbol. Nothing checks the export flag or the price, so zero-priced items reach the shop. The client object is probably the right place to own that rule. I plan to filter with wKlient.IsExportable, passed as a method group, so the export flag and the price-above-zero test, with its withoutPrice exception, live in one place. Putting the check inline in the form would tie this screen to rules the client already knows. The filter goes after the parent-only Where and before OrderBy, so the send order stays stable. Variant rows are not filtered here; they still attach to their parent through SymbolRodzica.

For visibility, I plan to loop over the main products a second time with wKlient.IsMissingPrice and write an EventLog error, "Cena brutto = 0", for each one. This sits next to the existing null-'Nazwa' log and uses the same null-check on evLog. IsMissingPrice must agree with IsExportable, and it probably should report nothing when withoutPrice is set; that still needs a look. Tests should cover four cases: an exportable priced product is sent, an unmarked product is dropped, a zero-price product is dropped and logged, and withoutPrice lets an unpriced product through.